The connection-status checks compare the result of WkVerbindungsStatus.GetCurrentStatus() against bare numbers such as 0, 7 and 8. Readers cannot tell which connection state each number means, and a renumbering would silently break the icon and error-flag logic. Every status comparison should say by name which state it tests for, and behaviour should stay exactly as it is today.

In this file, the code calls GetCurrentStatus() twice in a row in each of the two update paths. It sets m_SIG_ERR to true when the status equals 8. In an else branch it sets the flag again when the status equals 0. The other places that use the status do the same thing with 1, 3, 5, 7, 8 and 9, and with ranges like "> 7" or "<= 7". The numbers carry meaning that only lives in comments. I want to swap each literal for the matching named member of WkVerbindungsStatus.EInstanzState. From how the values line up, 0 is InitState, 1 is Connected, 3 is NetworkConnecting, 5 is Uploading, 7 is NetworkBusy, 8 is Disconnect and 9 is ResponseError. I will use these names in this file and in every other caller, so the whole codebase moves over in one step.

The comparisons still use the integer return, including the range checks like "< NetworkBusy" and ">= Disconnect". That only works if the enum members are int-valued constants with exactly those numbers, or if the comparison compiles and keeps the same ordering. I need to confirm that before relying on it. If EInstanzState is a real C# enum, comparing it to an int will not compile without a cast, and I need to check how it is declared. The redundant bare GetCurrentStatus() calls stay as they are, since changing them is outside this task. A test should pin down each named constant's value, so that m_SIG_ERR and the icon visibility match today's results for every status from 0 to 9.